Under Mono, the sign-in form (FormAcceso) opens shorter than it should, apparently by the height of its title bar. Its Aceptar and Cancelar buttons are cut off at the bottom edge. Users need to see and click the whole buttons, as they can on the application's other forms.

FormAcceso is a fixed dialog with no control box. Under Mono its client area comes out shorter than designed, by about a title bar's height, so the OK and Cancel buttons extend past the bottom of the client rectangle. The other forms don't show this, so the cause is probably how Mono derives client size from the outer size for this particular border and control-box combination. I still need to look at how the form sets its size before choosing a fix. Fixing ClientSize, or sizing it from the buttons' bounds, is probably sturdier than hard-coding a taller outer Size that would be wrong on .NET.

A test should pin down the outcome the user sees, not the particular fix. It shows the form, then asserts that ClientRectangle fully contains OK.Bounds and Cancel.Bounds. The failure messages include the ClientSize and the button bounds so a clipped layout is easy to diagnose.